Zombies behave oddly after they die and come back. One that was crawling when it died returns still crawling and cannot walk. A zombie shot dead in the middle of grabbing a civilian does not reliably stay dead, and it can still cost the player health or harm the civilian. Some civilian-attack timers also keep running while the game is paused. Separately, an enemy that turns away from an obstacle keeps turning after it is past, instead of heading back toward its target. All of this should be fixed, and each case should be covered by tests.

Each zombie controller variant tracks its state in instance fields: the bar-two hit counter (`barTwoHits`, or `o` in `ZombiesWalkscript`), `iscrawling`, and an attack timer (`attackTimer`, or `n`). When a zombie is recycled after death, the reset block clears several fields, swaps the animator back to the walk controller, calls `revive()` and teleports the zombie. It does not clear the bar-two counter or `iscrawling`, and it does not re-enable the `CharacterMotor`, which is presumably turned off when the zombie goes prone. So a zombie that dies while crawling comes back showing the walk animation but cannot move, and its stale bar-two count probably sends it straight back to prone. The fix is to reset those three things in each variant's reset block. That is better than resetting them when the zombie first goes prone, because death is the one point every variant passes through.

The civilian grab checks only the tag and whether the timer is zero, so a dead zombie whose ray still hits a civilian can start a new attack. Adding a `dead` check to that condition stops this. I still need to confirm that the existing death handling cancels an attack that is already running, because the test expects the civilian to be spared when the zombie dies partway through.

The pause behaviour is inconsistent across variants. One variant already freezes its attack timer while paused. The other two still advance it, so the player can lose 3000 health during a pause. Both should check `GAMEStates.ispauseActive`, and the comments that describe the old difference need updating.

In `EnemyAI`, `isThereAnyThing` is only cleared by the sideways rays fired from 4 units behind. If nothing ends up alongside the enemy once it has passed an obstacle, it stays in avoidance mode and keeps rotating. I will clear the flag at the top of every update so the forward rays decide it afresh each frame, and keep the sideways check as a second way to resume homing.

For tests, I will parameterise over slots 0, 1 and 2, which are probably one per zombie variant, each with a spawn position and facing that leads to the relevant event.
- The existing bar-two test gets a kill after crawling, then checks that the zombie reaches "prone" and "stand up" again.
- A crawling zombie that is killed must come back at "walk" with its motor enabled and move exactly 2 units in 5 frames.
- A zombie killed 5 frames into an attack must still be "dead" 25 frames later, the player's health must not change, and every civilian must keep its `BoxCollider` enabled.
- For the enemy, after the existing avoidance check, I will place it at (-300, 2, -200) facing forward, run until z exceeds 10, wait 100 frames, and assert that its yaw is between 340 and 359, meaning it has turned back.